When the first-person prop joint holds more than one prop and the player switches to another item, not all of the old props are cleared. Some stay attached to the left-hand weapon joint next to the new item, so stale props pile up in the player's view. Switching items should remove every previous prop duplicate, however many the joint holds.

Before choosing a new prop, the VR core's prop handling destroys characterTempPropItemGO and then walks playerPropJoint.transform with foreach, calling DestroyImmediate on each child. DestroyImmediate takes the child out of the hierarchy at once. The enumeration works by index, so each destruction moves the next sibling into the slot just visited, and the loop skips it. With two children, one survives. This fits the comment's warning that the wire spool from HandleSpecialItemsPreDuplication can sit beside the regular duplicate. I take a snapshot of the children first, with Cast<Transform>().ToList(), which needs System.Linq. Then I iterate the copy. Iterating backwards by index would also work, but the snapshot keeps the existing foreach shape and reads plainly.

The test should set up the real case: two props already under Camera/baseRigFP/baseRigFP/LeftHand/LeftWeapon, then an equip of a different item ("axe", after "club"). The test helper lists the joint's remaining child names, and the assertion expects an empty string. That pins down that every prior prop goes and that nothing is added back under that joint in this setup.